The add-in module still carries Visual Basic edit-and-continue bookkeeping and VB error-state calls. Every module instance is registered in a static list of weak references that nothing reads and that never shrinks. One catch block calls ProjectData only to discard the exception. This clutter should go without changing how the module behaves.

Right now the constructor locks the static __ENCList and adds a WeakReference to this. The list is never read, and entries are never pruned, so it only accumulates dead references. That pattern is edit-and-continue tracking, and it has no purpose in C#. The catch block at the end of the event handler calls ProjectData.SetProjectError, copies the exception into a local err that is never used, and then calls ProjectData.ClearProjectError. The net effect is swallowing the exception. I'm dropping the list field, the lock and add, and the now-unneeded System.Collections.Generic using. The catch becomes a bare catch (Exception) with an empty body, which keeps the swallow-everything behaviour exactly as it is. Logging would be better, but it would change behaviour, and this cleanup isn't the place for it.

It still needs a look whether __ENCList is referenced anywhere else. It's private, so probably not, and the compiler will catch it either way. ProjectData may still be used elsewhere in the file, so I'm leaving its using or import alone. A test should confirm the module still constructs and that an exception inside that handler is still silently suppressed.